The shop tests do not cover two NPC interactions. When a store sells equipment, the item detail panel should show that item's equip stats, such as an attack bonus. Talking to a teacher NPC should open the skill-learning screen with the skills on sale, and the store panel should stay closed. Without tests pinning both flows down, a regression in either would go unnoticed. An end-to-end test is wanted that covers both against the test server.

The existing shop tests drive the client against a test server, for example the tab-and-buy test that seeds `ShopTabs`. Nothing yet checks that an NPC store's equipment entries carry their equip data into the buy-info panel, or that a teacher NPC leads to `PlayerLearnSkillPanel`. I'll add one test that seeds `server.ItemEquips[2001]` with an attack power of 12 and `server.NpcStores[8]` with a single sword. It then calls `SendLookNpc(0, 8)`, waits for the store to be ready, selects the first row, and collects the TextMeshPro texts under `m_Com_BuyItemInfo.collector`. It asserts "攻击" and "+12" appear. Matching on rendered text ties the test to what the player actually sees, not to internal fields.

For the teacher half, I close the store first so its panel state cannot leak into the second check. `SkillManager` has to exist before the talk arrives. In the real game the world start probably creates it, so the test touches `Manager<SkillManager>.Instance` explicitly and a comment says why. I seed `server.Teachers` and one skill for sale, look at NPC 9, and wait for the learn panel to be ready. Then I assert `NPCStorePanel` is not open, which pins down that a teacher's talk does not fall through to the store path. Combining both halves in one fact keeps the server setup shared. The cost is that one failure hides the other, which is acceptable for a flow test.